Regenerating a packrun invoice must give the same totals every time it runs. Before building new lines, the invoice creator clears the period's existing throughput and packaging lines, because leftovers would double the totals. It then reads throughput data to build fresh lines. Today both steps take their helpers' default behaviour, and those defaults are not the ones invoicing needs. The clear-down and the throughput read should run the way invoice regeneration requires, so a rerun replaces the old lines and does not add to them.

In the creation path, the current code sets EnforceDelete on _throughputLine and on _packagingLine. It then calls DeleteRecordsByPackrunInvoicePeriodId with only the period id and throws if the result is not Success_OK. CreateThroughputLines builds its rows from vw_PackrunInvoiceThroughput.FetchDataForInvoicing(tpArgs) on the same dbTransaction and skips rows with a zero Rate. Every one of these calls leaves the helpers' further options at their defaults. The comment is plain about the risk: a leftover line doubles the totals. The delete and the fetch therefore have to behave exactly as regeneration needs.

I will pass the options explicitly and leave the flow alone. That means False, True for both delete calls and True for the fetch. I still need to check each signature to confirm what each positional boolean means. I do not want to go by memory, because the names are not spelled out at the call site. Setting EnforceDelete alone does not seem to cover it, since the extra arguments are separate from that property. Both line types get the same pair of values so that throughput and packaging are cleared the same way. The error handling and the zero-rate filter stay as they are.

A test should create an invoice for a period, run creation again for the same period, and check that the line counts and totals match the first run rather than doubling. It should cover throughput and packaging lines alike. It should also check that the fetched throughput rows are the ones expected for invoicing, and that zero-rate rows still produce neither lines nor component records.